Looking up an incident, a customer-care case, customer information or a document issue fails whenever the identifier contains a single quote. This happens with customer IDs such as O'BRIEN, or document numbers and revisions with an apostrophe. The generated query text breaks, so the lookup errors out or returns nothing, and the document properties are never filled. These lookups should work for any identifier value the user enters or the system passes in, including ones with apostrophes. Existing identifiers without quotes must behave exactly as they do today, on every supported IFS version.

Each of these lookups builds its SQL by taking a template from Welralin.Fnd.Logic.Properties.Resources and filling placeholders with plain string Replace calls. The incident lookup fills {INCIDENT_REFERENCE_NO}. The case lookup fills {ID} in both the complex and the simple template. The customer lookup fills {CUSTOMER_ID} in whichever of the four version-specific templates applies. The document issue lookup fills {DOC_CLASS}, {DOC_NUMBER}, {DOC_REVISION} and {DOC_SHEET}. The finished string goes to _aData.RunSQLQuery, and the returned DataTable feeds _aDoc.AddCustomPropertyColl.

The caller's value is copied into the template verbatim. These placeholders probably sit inside single-quoted string literals in the templates. An apostrophe in the value then ends the literal early, and the rest of the statement becomes invalid SQL. In the case lookup this is partly hidden. The complex query runs inside a try with an empty catch, so a failure there only leaves dt null, and then the simple query runs with the same broken value.

The cleanest long-term fix is bound parameters. RunSQLQuery, though, takes only a query string here, and every template is written around textual placeholders. Switching to parameters would mean changing the data layer and rewriting every resource template across IFS7, 8, 9 and 10. That is far more than this problem needs. Doubling each single quote before substitution is the standard escape for a quoted literal in Oracle SQL. It leaves the templates alone and changes nothing for values without quotes, so current behaviour is kept for ordinary IDs. I'll apply it at each substitution point for caller-supplied values. That covers id in the incident and both case queries, customerId in all four customer branches, and the four document key parts in both document branches.

I am leaving strIfsApp as it is. It fills {APPOWNER} or {IFSAPP}, which is a schema owner name, probably an unquoted identifier taken from configuration rather than from user input. Doubling quotes there would be wrong for an identifier. I still need to check each template to confirm that every placeholder I escape really sits inside single quotes. If one is used unquoted, for example in a numeric comparison, doubling would not apply there.

There is an edge case with null. String.Replace accepts a null replacement and simply removes the placeholder. Calling Replace on a null id, customerId or document part, however, throws NullReferenceException. The incident call is inside a try block, and so is the complex case query. The simple case fallback does not appear to be, so I should check whether any caller can pass null and guard for it if one can. A value that contains text like a placeholder could in theory be rewritten by a later Replace in the chain. That is not new behaviour, and escaping quotes does not change it. The inconsistent use of _gConnection and Connection in the customer branches is unrelated, and I won't touch it here.

Tests should cover the following. An incident reference, case ID, customer ID, and each of the document class, number, revision and sheet containing an apostrophe should produce valid SQL and return the matching row. The same values without quotes should produce query text identical to today's. For the customer and document lookups, this should be checked on each IFS version branch. The case lookup should still fall back to the simple template when the complex one fails for other reasons.